When a crossfade or blurred crossfade gets its new picture late, after the transition has already started, the picture can be left partly transparent once the transition ends. The new picture should end fully shown at its intended alpha, and the transition should then report that it has finished.

Both crossfade loops stop the fades at `fadeEndTime`: the old objects are destroyed and `fadeInNew` is cleared, "whatever alpha they have reached". A picture picked up late through `GrabNewObjectFromEventChanger` has less time to fade in, so it is frozen partway. My fix is to set each entry in `newRenderers` to its value in `newEndingAlpha` at the moment the fades stop. I prefer this to lengthening the fade because it keeps the timing the same and only corrects where the fade ends. I also skip the old-renderer lerp once `t_local` has reached `fadeEndTime`, since those objects are destroyed in that same frame. In the shared fade routine, the click blocker and `NoTransition` currently get reset whatever the direction. I want that only when the direction is not `FadeOut`, probably so that a finished fade-out does not report the transition as over too early.

The test should cover both `CrossFade` and `BlurredCrossFade`. It starts a transition with an old prefab and no image, waits, then hands in a new `SpriteRenderer` and calls `GrabNewObjectFromEventChanger`. After a further wait, it asserts that the state is `NoTransition` and the picture's material alpha is exactly 1.